A time-and-attendance report in the reporting code lists some clock events more than once. When an employee is linked to several departments that pass the user's department filter and whose validity periods overlap the report's date range, each log entry comes back once per matching department link. Because the report pairs consecutive events using the sort order, these duplicates corrupt the pairing and distort the computed times. Each log entry should appear exactly once as long as at least one of the employee's department links passes the filters. Which log entries are included must not otherwise change.

The query currently inner joins tblLogEntry to tblLanvatiaEmployee, then to tblLanvatiaDepartmentLanvatiaEmployee and tblLanvatiaDepartment, and then applies the user-department filter (strSqlUserDept) and the Date_From/Date_To overlap check to the joined link rows. The comment says so directly: each entry appears once per department link that passes. With two or more qualifying links, the same LogEntryID repeats. The pairing logic depends on the sort order, so it then sees false consecutive events.

I don't want to reach for DISTINCT or a GROUP BY. The select list is long, and the query already uses an exists subquery for its other condition. I also don't want to pick one department per employee, because that would change which entries qualify. My plan is to drop the two department joins from the outer query and move them, together with the strSqlUserDept text and the date-overlap condition, into an exists subquery correlated on LanvatiaEmployeeID. That keeps the filter semantics "any link passes" while returning one row per log entry. strSqlUserDept already ends with "  and " when it is not empty, so it still chains into the overlap condition inside the subquery. Before I do this I need to check that nothing in the select list, the order by, or the later exists block refers to tblLanvatiaDepartment or the link table, since those tables would no longer be in scope outside the subquery. I also need to update the comment to describe the new behaviour.

Edge cases: an open-ended Date_To of 1900/1/1 must still count as overlapping. An empty strSqlUserDept must still leave valid SQL, with "and" directly followed by the parenthesised overlap check. A test should set up an employee with two overlapping department links that both pass the filter and assert that each LogEntryID appears once. It should also assert that an employee whose links all fall outside the range or the filter produces no rows.